The screen-capture form's event handlers and internal helpers have names that say the wrong thing. A handler named for the Load event actually runs on the image box's MouseLeave. Another is named for Shown but also handles MouseLeave. The two panel paint handlers are named after a "selection" and a "magnifier" panel, yet they outline the toolbar and options panels. A wrapper called "CombineBooleans" builds the screenshot bitmap. Please rename these so each name matches what the code does. Behaviour must not change.

Right now imageBox.MouseLeave is wired to OnLoadSetDefaultCursor in one constructor and to OnShownSetDefaultCursor in the other. Both only set this.Cursor to Cursors.Default, so neither has anything to do with Load or Shown. The same kind of mismatch shows up elsewhere. OnSelectionPanelPaint draws the steel-blue outline around toolbarPanel, and OnMagnifierPanelPaint draws it around optionsPanel. CombineBooleans(first, second) just forwards to ComposeImage, whose flags really mean "draw the cursor onto the screen first" and "continue past the plain copy instead of returning it". SetInfoPoint2 wraps ImageProcessBox.SetInfoPoint, and the trailing 2 tells the reader nothing. In the other partial files I'm also renaming OnTimerTick, which is the Load handler, along with OnEditClick, SyncButtonStates, DrawCursorOverlay and HandleFormClosing, for the same reason.

I'll do it as a pure rename. I'll keep the two identical cursor handlers separate as OnMouseLeaveResetCursor and OnMouseLeaveSetDefaultCursor rather than merging them. Merging would change the wiring in two constructors, and that goes beyond fixing names. ComposeImage's parameters become captureCursor and fromClipBoard, and the wrapper becomes GetComposedImage with the same names, so both read the same way. SetInfoPoint2 becomes SetBoxInfoPoint. The bodies stay the same, including the width - 1 / height - 1 outline that keeps the right and bottom edges inside each panel.

Every place that wires or calls these names has to move with them. That means the constructor MouseLeave hookups, the Paint hookups, Load, toolPin.Click and textEditor.Validating in the designer, and the calls in the drawing code. The comments that mention OnTimerTick and OnRightButtonUp need updating too. Callers of CombineBooleans and SetInfoPoint2 probably live in files I haven't touched yet, so I still need to search for them. The check here is that the project builds with no leftover references. After that, moving the mouse off the image box should still reset the cursor, both panels should still get their one-pixel outline, and capture with and without the cursor should behave as before.